After closing a print preview, the app always replaces the document's print controller with a plain standard one. This is a fix for Mono, but it runs on Windows too, where nothing needs fixing. The reset should happen only under Mono, and Windows printing should be left as it is.

Today printer_controller sets Utils.CurrentOptions.xl.PrintDoc.PrintController to a new StandardPrintController with no condition. The comment explains the purpose: under Mono the preview leaves its own controller on the document, so a later print would only produce preview pages. Windows does not have that problem, so forcing a StandardPrintController there overrides whatever controller Windows would otherwise use, probably the default one that shows a progress dialog, for no benefit. The fix is to do the reset only when running on a Unix-like system.

I gate it on System.IO.Path.DirectorySeparatorChar == '/'. It is a cheap test that needs no new reference, and it treats any '/' platform as the Mono case, which fits the comment. A real Mono runtime check would be more exact, but it would add more code for a two-platform app. A near-identical printer_controller elsewhere, on u.xo.xl.pd, needs the same guard so the two stay consistent. I extend both doc comments to say Windows needs nothing. A test should confirm two things: on Windows the controller is unchanged after a preview, and on Mono a print after a preview reaches the printer.